The roughing range selection still tests profile courses against ContourCourse.Concave. That name no longer matches how the contour course is classified, which probably breaks the build or the selection. Ranges whose course is falling, or both rising and falling, must still be chosen as before.

Right now the selection takes the first range's course from GetProfileCourse. If that course is Falling or Concave, it returns the first range. Otherwise it checks the last range the same way, and if neither matches it returns an empty list. The enum that GetProfileCourse returns is probably changing elsewhere, so that a profile which both rises and falls is reported as ContourCourse.Both and not as Concave. I'll confirm that in the enum's definition. Both comparisons then need to use Both, or this code either fails to compile or silently skips those profiles.

I'm keeping the decision logic exactly as it is, first range preferred and last range as the fallback, and only switching the member name. Reinterpreting what a "concave" course means is out of scope here. I'll also drop the using for Core.Functions, since nothing in this file appears to use it; the build should confirm that. A test should pin down that a range whose course comes back as Both is selected, on the first side and on the opposite side. It should also check that a purely rising range on both sides still gives an empty list.